In EnemyDeployer, two local variable names mislead the reader. In CheckAndDeploy, the value passed to each enemy's Fall call as a per-enemy timing offset is named as if it were a Y offset. In InstantiateAllEnemy, the index of the final stage-data entry has an unclear name. Anyone maintaining the deploy timing or the last-enemy tracking can misread the logic. The names should describe what the values actually are. Behaviour must stay exactly the same.

In CheckAndDeploy I start a float at 0 and pass it as the second argument to enemy.Fall, after InitialDeployOffsetY. It grows by 0.02 for each enemy that drops in the same frame, so the enemies land one after another. The nearby comments already call it a delay. Its name, deployOffsetY, sits right beside InitialDeployOffsetY, so it reads like a second vertical offset when it is really a time stagger. I'm renaming it deployDelay so the name matches what it does. In InstantiateAllEnemy, pairL holds enemySetList.Count - 1, and I compare it with i to decide whether to build the LastEnemyObserver. The name doesn't say that, so lastIndex fits better.

Both variables are local, so nothing outside these methods changes. I could add a comment in place of the renames, but good names make comments unnecessary, and renaming is safe because it stays inside these methods. The values, the 0.02 step, the `<` comparison against cameraPositionRight, and the `i == lastIndex` check all stay the same. The case where the final entry is a boss and lastEnemyObserver stays null also stays as it is. I'm leaving the Japanese comment and the stray trailing space alone. Any existing tests of deploy order and last-enemy detection should pass unchanged. At most, I'd check that staggered Fall delays still go up by 0.02 per enemy in the same frame.